In the Vp8 and Vp9 tutorial windows, the Touch prompt for each sub-window should appear only after that window's own delay (Vp9's first window holds it 3.5 s, with the wait collider up until then). Right now the first window's prompt does not keep to its delay, so the tutorial pacing breaks.

Start in TutorialVp8 and TutorialVp9 calls base.Start and then clears mWait. The comment claims this stops the window from starting its own Touch prompt after the item tween. But ActiveFirstWindow sets the wait flag again later. So when ActionWin1 stops and restarts the "TouchWindow" coroutine, mWait is already set. That stale flag probably lets the base logic treat the wait as handled and cut the delay short. Clearing the flag in Start therefore cannot work, because of the order of calls.

I'll clear mWait in ActionWin1 and ActionWin2, right beside StopCoroutine, so each restart begins from a clean state. I won't change ActiveFirstWindow in the base class, because other tutorial windows probably rely on it. The Start comment needs rewriting to describe the real order, and Vp9 needs the same fix. A test should open the Vp9 window and wait for Win1 to become active. About 2 s later, ColWait should still be active and Item/Touch inactive. After roughly 2 s more, Touch should be showing, with no engine errors.